The self-heal update code is hard to read and maintain. Region selection compares the region value against bare numbers such as 5388 and 2031, explained only by trailing comments. Names are misleading: a local typo "pcVersipn", an event-log string called "biosInfo", an AsyncWeb download object and its handlers named "ftp", and a public property misspelled "UpatePatch". There is also noise throughout: redundant initialisations, `== true` comparisons, needless ternaries and `ToString()` calls. I want this tidied so the intent is clear. Behaviour, including which server URL each region uses, must stay exactly the same.

Right now `GetUpdateFilePath` casts `CommonInfor.GetRegionEnumValue()` to int and compares it with 5388, 2031, 4316, 4309 and 2032. Only the trailing comments (VOU, VAP, VOJ, VOE, VOC) say what each number means. The patch-path code does the same with 2031 to choose `PATCH_PATH_VOAP`. The call already returns an enum, so casting it to int and matching raw literals throws away the one thing that documents the meaning. I plan to compare directly against the `RegionID` members instead: `NA`, `AP`, `Japan`, `Europe` and `China`. Before I do, I need to check that each member's underlying value matches the literal it replaces. If one is off, a region would quietly fall through and `_xmlFilePath` would be left unset.

Most of the rest is local clean-up. Several places declare `int index = -1;` or `int i = -1;` and overwrite it on the next line with `LastIndexOf('/')`. One place starts `index` at 0 and the CRC check starts `curCRC` at 0, with the same pattern. Those become a single initialised declaration. The starting values are never read, so nothing changes. `bool b = GetXmlFromServer(...); if (b == true)` becomes a direct `if`. Comparisons like `true == _xmlGet`, `keyExist != false`, `e.Cancelled == true` and `_bw.CancellationPending == true` lose the literal. `((0 == re) ? true : false)` becomes `0 == re`. The temporary `patchArray` is returned inline. The extra parentheses around `SelfHealFolderPath` in the file-delete block go too.

The renames fix names that mislead. `pcVersipn` is a typo for `pcVersion`. The string filled from `wevtutil qe Application` querying EventID 1001 is an event-log dump, not BIOS information, so it becomes `eventLog`. The `AsyncWeb` instance used for the patch download is called `ftp`, and so are its handlers `ftp_OnAbortCheck` and `ftp_OnPercentDone`. That wrongly suggests the FTP protocol, so I rename them to `web`, `web_OnAbortCheck` and `web_OnPercentDone`. The handler methods and their `+=` subscriptions must change together or the build breaks.

In the neighbouring files I make the matching small fixes. The public property `UpatePatch` becomes `UpdatePatch`. Because it is public, every caller, probably including UI code that reads the current download, has to be updated in the same change. I still need to search the whole solution for it. In the process-launch helper I drop the redundant `ToString()` on `Directory.GetCurrentDirectory()` and on `ex.Message`. I shorten `System.Diagnostics.ProcessWindowStyle` to `ProcessWindowStyle`, since `ProcessStartInfo` is already used unqualified there. I also return `StandardOutput.ReadToEnd()` directly instead of through `ReadData`.

I am deliberately not restructuring anything, for example by turning the region if/else chain into a lookup table. The goal is readability with no change in behaviour. A larger rewrite would make it harder to confirm that the mapping is the same. So the chain stays as it is, including the fallthrough when no region matches.

Tests should pin down the region-to-URL mapping. Each of the five regions must still select the same `VCPathManager` URL, and only AP must get the `PATCH_PATH_VOAP` prefix. File names must still reduce to the part after the last '/'. This holds both when there is no slash, where `index` is -1, and for the CRC comparison. Download cancellation should still set `args.Abort` through the renamed handler.